Slots in the AR bag give no way to delete a package or to start a new one. A filled slot shows only its name and code. An empty slot offers no button to create a package for that position. When a package is removed, its slot still shows the old name, because the bag screen is not told that the data changed. Users need each filled slot to have a working delete control and each empty slot to have a way to start a new package there, and a slot should empty on screen once its package is deleted.

Right now ARBagItem fills its name and pass labels and handles the click that opens the package. It has no delete or new controls. RuntimeBagsData.Delete removes the entry from _CurrentBagsInfoDict and calls the callback, but it never marks itself dirty, so a slot bound to the data never hears about the removal. The existing test calls bags.Delete directly and checks only the callback and the dictionary. That proves the data works, not the screen. I'll give the item a delete button and a new-slot object and switch between them according to whether the slot holds data. Delete goes through RuntimeBagsData and does not clear the slot right away. The slot empties in OnDoUpdate when its order has left the dictionary, which means Delete must now call SetDirty. Doing it this way keeps the screen in line with what the server actually confirmed.

The test template needs a _Button, a "Delete" child button and a "New" child carrying an OpenArUpload pointed at the template. I'll rewrite the check so it drives the UI. Slot 1 first has its new button hidden. A click on delete then clears the name label, removes key 1, and hides the delete button. Slot 2 must still read "two", so only the one slot is touched. A click on the now-visible new button should record order 1 on OpenArUpload. That last check probably depends on OpenArUpload reading the item's order, which still needs a look.